The logging helpers that route a message to Trace or Warning can only be called as plain module functions, with the logger passed as the first argument, for example TraceOrWarning(logger, isWarning, text). Callers want to write logger.TraceOrWarning(isWarning, text) and logger.TraceOrWarningFormat(...), and to convert a core log level with level.ToDBLogLevel(). This matches how the rest of the logging code is used and makes call sites read naturally. Existing calls must keep compiling and behave the same, including the null-logger check, and the module summary should describe the helpers accurately.

Today LogExtensions is a Public Module whose members take the logger, or for ToDBLogLevel the core LogLevel, as their first parameter. None of them carries the Extension attribute, and the summary says so outright: callers pass the logger as the first argument. The module's name promises extension methods, but the only way to call them is the module-function form, so logger.TraceOrWarning(...) does not compile. Nothing is broken in the behaviour; it is a question of how the helpers can be called.

The fix is to mark every member with Extension. That covers ToDBLogLevel (Friend, extending Ixtelix.Core.Logging.LogLevel), TraceOrWarning, and all eight TraceOrWarningFormat overloads: one, two and three fixed arguments, the same three with an IFormatProvider, and the two ParamArray forms. The bodies stay as they are. I also need to rewrite the module summary so it says the members extend the logger and the core level. I considered moving the helpers onto SimpleLoggerBase as instance methods, but the module already has the right shape and name, and adding the attribute is the smallest step that allows both calling styles. Existing calls of the form TraceOrWarning(logger, ...) still resolve as ordinary module calls, so no caller has to change.

VB needs System.Runtime.CompilerServices in scope for the Extension attribute. The file imports only Ixtelix.Core.Logging at the top, so I still need to check whether the project imports that namespace globally, or else qualify the attribute or add an import.

For edge cases, the null check matters most. Called on a variable that is Nothing, a VB extension method still runs with logger set to Nothing, so the existing ArgumentNullException(NameOf(logger)) guard keeps firing in both calling styles. In the format overloads, the logger is still checked before String.Format runs, so a null logger is still reported as such and not hidden behind a FormatException. If SimpleLoggerBase or a subclass ever has an instance member with the same name and a compatible signature, that member wins over the extension in instance-call syntax. I should check whether any such member exists. Extension methods are also invisible to late binding, so a logger held as Object with Option Strict Off would not find them. Overload resolution between the fixed-arity and ParamArray overloads does not change, because the parameter lists are the same.

ToDBLogLevel stays Friend, so level.ToDBLogLevel() is only usable inside this assembly, which suits its role. Its contract stays as its summary states: each core level maps to the stored level of the same name and DBLogLevel.None is never returned. Elsewhere the project is moving level names, for example DBLogger now uses LogLevel.Error and LogLevel.Info. I should check that the Select Case in ToDBLogLevel still names members that exist on the core enum, since it is now meant to be called as an extension.

A test should call TraceOrWarning and each TraceOrWarningFormat overload in instance syntax and confirm that isWarning True reaches Warning and False reaches Trace, with text passed through unchanged, including Nothing. It should confirm that "{0} of {1}" with 3 and 7 logs "3 of 7", that a missing argument throws FormatException, and that a provider controls number and date formatting. A call on a Nothing logger in extension syntax should throw ArgumentNullException with parameter name logger, even when the format string is invalid. For ToDBLogLevel, each core level should map to the DBLogLevel of the same name and never to None.